The demo API's DownloadImageAsync and DownloadModelAsync name their returned tuple elements inconsistently with each other (eTag in one, CorrelationId in the other, capitalised Stream in both). Their tuple names should follow the contract they implement, so the demo and live paths read the same.

Both demo download methods return a stream and a string, but each labels the string differently: eTag for images and CorrelationId for models. The stream element is also capitalised, which differs from the lower-case element names used elsewhere in this set of changes, such as accessToken and refreshToken on GetAccessTokens. The interface these methods implement probably declares (stream, siteId). C# rejects or warns on tuple names that differ from the interface member, so I will rename the demo signatures to match it rather than rename the contract around the demo.

Only the names change. Tuple element types and positions stay the same, so callers that deconstruct by position behave as before. Any caller that reads .Stream, .eTag or .CorrelationId from a demo-typed reference still needs a check. What the demo bodies actually put in the string slot also needs a look, since "siteId" should describe it truthfully. A build with warnings enabled, plus a demo-mode image and model download, should pin this down.